In the master/detail edit forms, just moving focus between fields of an existing record (without really changing anything) flips the form into modify mode, so Post becomes enabled and tab switching is blocked. After a save or delete that shrinks the filtered view, the current position can also be left past the end of the list, which leaves the form in a stale state. Browsing should stay browsing unless a value actually changes. The current record should stay valid after the list shrinks.

Today MastEditTable_ColumnChanged sets TableState to "2" whenever a column changes on a non-added, attached row while tableState is "0" and no batch load is running. Bound editors often write the same value back when they lose focus. So tabbing from txtStorerName to txtRemark counts as an edit, Post lights up, and the user can no longer switch back to the list tab. I want the check to also compare the row's Original version with e.ProposedValue, and to skip the state change when they are equal. Object.Equals covers boxed values and DBNull. I should check whether a row that already differs from Original but gets its current value rewritten could be misread. In practice that row is already in state "2", so it should be harmless. FieldDataChanged still fires as before.

The second problem shows up when a post or delete causes a Reset on mastEditView that leaves it smaller than the CurrencyManager's Position, for example when a filter drops rows. I will subscribe to the view's ListChanged event. On a Reset where ManagerPoint is a CurrencyManager and its Position is at or past Count, I suspend binding, Refresh, then resume, so the position clamps before values are pushed to the controls. Other change types are left alone. Tests should check three things. Focus hopping leaves BtnPost disabled. After a post or delete, Post and navigation are disabled. Switching to tab 0 succeeds.